Some local variables in the verification-condition code have names that hide what they hold. In the loop that wraps the postcondition in existential quantifiers for inferred variables, the loop variable is called `ass`. When method contracts are collected, the per-key dictionary of contracts by class is called `dup`, which suggests a duplicate when it is actually the set of implementations. I want these renamed to say what they mean, so the code reads professionally and is easier to follow. Behaviour must not change.

In the quantifier loop, each entry comes from `DynAssertionTypeInference.Run`. Its `Key` is a variable name and its `Value` is an inferred type. The loop skips contract argument variables, the result variable `r`, and anything free in the original `postCondition`. Every other entry gets wrapped in an existential `DynAssertionQuantifierNode` named by `NameForAssertionVar`. Calling that entry `ass` is unclear and reads badly. `inferred` says exactly what it is: an inferred binding. In contract collection, `dup` holds, for one method-name-and-arity key, a map from class name to that class's contract. It isn't a duplicate of anything. Duplicates only come up because `Dictionary.Add` throws when one class defines the same method twice. `implementations` names what the map really holds.

This is a pure rename inside two local scopes, so I'll keep it that way. I won't restructure the `TryGetValue` and `Add` pattern or the loop conditions, even though they could be tightened. The renamed variables aren't visible outside their own methods, so nothing else has to change with them. Related files are getting the same kind of cleanup: clearer names such as `constructorCall`, `methodCall`, `branches` and `progressed`, and removal of redundant casts. That keeps the naming consistent across the project.

Edge cases are simply the existing ones. The skip conditions, the quantifier ordering and the exception on duplicate method definitions all stay as they are. No new test is needed. The existing verification-condition tests should pass unchanged, with the same generated postconditions and the same exception for a class that defines two methods with the same name and arity. If those tests are thin, one asserting the quantifier wrapping for an inferred variable would pin this down.